The incorporation type model has no members for its record fields: entry ID, name, CAC prefix, audit stamps, deleted flag and row version. It also has no declared stored-procedure name, yet its query builders read one. It needs these so the model builds and binds to its data.

The class's query builders concatenate " EXEC " with SysDataSP and then pass the session user, session ID, search text and current entry ID. Nothing in this part of the class declares SysDataSP or any data properties, so either the build fails or the field values have nowhere to bind. Other models in the namespace have the same gap, so I am filling them in with one consistent shape. I declare the members directly in this partial class, next to the methods, rather than putting them in a separate part.

SysDataSP has to be static because the static query methods read it. The types follow the column nullability: EntryID is a plain int, SysRowVersion is a long, and the audit fields are int? and DateTime?. CacPrefix and IncorporationTypeName are strings. I still need to check that no other partial part of IncorporationType declares these members, or the build will fail on duplicates. A test should confirm the project compiles and that the row query embeds whatever SysDataSP is set to.